Creating an invoice out-stock bill does not write the out-stock header record itself, and the description the caller supplies is dropped. The customer link is then made against a header number that nothing has produced. New bills should get a proper header row carrying their description.

Today RunInsert creates the base bill through mBDBill.Create, which fills BdBillNo. It then goes straight to mSMInvoiceOutStockHeaderWithCustomer.Insert, passing new t_BigID(OutStockHeaderNo.Value). The caller resets OutStockHeaderNo to default before the call and expects RunInsert to produce it, but nothing in RunInsert assigns it. So the customer row points at an unset header number. The caller also normalises Description with IsNullToEmpty, yet the insert arguments have no field to carry it, so it never reaches storage.

I'll add a Description field to the insert arguments and have the caller set it. In RunInsert, I'll call DALSMInvoiceOutStockHeader_Insert after the base bill is created and before the customer insert. It takes BillCoding, BillType and Description, and its out parameter fills OutStockHeaderNo. That order lets the customer row use the real header number. A test should check that the header row exists with the given description, bill coding and bill type, that the customer row references that header number, and that an empty description is stored without error.